In the first-run window, Install can be clicked before the list of installed add-ons has finished loading. An install started that early runs without knowing which add-ons to bring back. The button should stay disabled until the add-on list is available, and enable itself once it arrives. The restore log file should also be closed properly when the install finishes.

Today CanInstall only checks IsRunASAdministrator and then the import-settings and backup-folder conditions. Versions is filled in from a background callback, the same one that raises the CurrentPcDmis property change. That means Install can run while Versions is still null, before the add-ons are listed. I'll add Versions != null to the administrator check. Because Versions arrives asynchronously, the command has no reason to re-query CanExecute by itself. So right after RaisePropertyChanged(nameof(CurrentPcDmis)) in that callback I'll call Install?.RaiseCanExecuteChanged(). The null-conditional is there because the callback may run before Install is assigned. I'm gating the button rather than making Install wait on the load, because a disabled button shows the user why they can't proceed yet.

Separately, the StreamWriter for FirstRunRestore.log is never disposed. A using declaration will flush it and release the file. A test should load the view model, check that executing Install early doesn't throw, wait for Versions to be set, and then confirm Install.CanExecute returns true.